The voucher list form has three small bugs. After a refresh, the grid cursor returns to the remembered row unless that row was the first one, so a user who was on row 0 loses their place. The start of the default period is built as day/month/year text and parsed with the machine's current culture, so on a month-first system the date comes out wrong or fails to parse. Finally, whether the check-box column can be edited depends on a stale remembered row instead of the cell being entered. All three should behave correctly everywhere.

The refresh path keeps a remembered row index in intRow and an id in GvId. It only restores the cursor when intRow is greater than zero. Index 0 is a real row, so the first row is never restored. I'll change the guard to intRow >= 0, which still skips the case where nothing is remembered, probably marked by a negative value. With an id, the row is still found again by IM_Id, and without one the old index is reused. The comment should no longer talk about "other than the first". I still need to check what intRow is reset to when nothing is remembered, so that the new bound doesn't let in a bogus 0.

The period start strFromDate is put together as "01/" + mm + "/" + yy and handed to Convert.ToDateTime, which reads the text with the current culture. Under a month-first culture, "01/05/2024" comes out as January 5th. Forcing a culture for the whole thread would be too broad, so I'll use DateTime.ParseExact with "d/M/yyyy" and CultureInfo.InvariantCulture. That needs System.Globalization. The single-letter d and M tokens also accept two-digit values, so both padded and unpadded mm work, provided yy is four digits. That is worth checking where it's built.

In dataGridView1_CellEnter, the ReadOnly toggle compares intRow to the placeholder last row. But intRow is the remembered row, not the row being entered, so it can lag behind the cell the user just moved to. Using e.RowIndex ties the decision to the cell actually entered. A test should check three things. First, a refresh with row 0 selected keeps row 0. Second, the period start is the first of the month under both en-US and en-GB cultures. Third, entering column 0 on the last row leaves the grid read-only, while entering it on any other row makes it editable.